On the fruit platter make screen, the plus button on the make bar can push the count past the number of platters the bag's fruit can make, so a make request can be sent for more than is possible. The count should stop at that maximum.

The existing test opens GUIWndFruitPlatter, takes the bar from _m_fruitPlatterMakeBar, clicks rightBtn once, steps ALMonoTaskMgr, then clicks makeButton and captures what Host.sent records. With one click it never goes past the upper bound, so it cannot tell a bar that clamps from one that keeps counting up. The fix belongs in GUIWndFruitPlatterMakeBar itself, probably where rightBtn raises the count, and it should cap against what the bag can make, not just a static limit, since the bag holds enough for 2 in this setup.

In the test I click rightBtn twice before the step and the make click. The comment records why: the bag makes 2, so the second click has to land on the limit and change nothing. The request that goes out should then carry 2, not more. The makeDesc and item-name assertions do not depend on the count. An empty bag, where the maximum is zero, is worth a separate look in the bar code.